The export routine that writes the payment and salary text files parses several coded columns with int.TryParse and writes the value plus one, or 0 when the text is not a number. The temporary variable for that parse has unclear names (numbe2 in the payment block, numbe3 in the salary blocks) that read like typos and differ from block to block for no visible reason. I want one clear, consistent name throughout so the plus-one code is easier to read and maintain. The files produced must stay exactly the same.

Today the payment writer (sw2) declares an out variable named numbe2 while parsing NahveyePardakht, then reuses it for BankName. Each of the three salary layouts written through sw3 declares its own out int numbe3 on the Paid_type line and reuses it for currency_type where present, Vazeiatmahalkhadmat, Vazeiatkarmand, housing_flag and vehicle_flag. In every case the pattern is the same: if the cell text parses as an int, n + 1 is written; otherwise 0. The comments around these lines already call this the plus-one rule.

The trouble is only readability. "numbe2" and "numbe3" look like misspellings of "number", and the trailing digits suggest a meaning (maybe tied to sw2 and sw3) that the code does not use. Someone reading one block and then another has to check whether the two names are linked. A single name, number, says what the variable holds and makes the blocks look alike, which matters here because the three salary layouts differ mainly in which rial or foreign columns they write and in whether the currency comes from currency_type.

I am keeping this as a plain rename and not pulling the repeated TryParse-plus-one expression into a helper. A helper would be tidier, but it changes the shape of every line and makes the change harder to check against the layout comments. A rename leaves each expression exactly as it is apart from the identifier, so review is simple and output cannot change.

The edge case to watch is scope. An out variable declared inside an expression statement belongs to the enclosing block. The salary layouts each declare their own numbe3 with "out int", so they must already sit in sibling scopes, and renaming all three to number keeps that. The open question is the payment block. It used a different name, and it may be nested inside or around the salary code. If any scope that declares number contains another one that also declares number, C# rejects it with a conflicting-local error. So I still need to check how the sw2 block and the sw3 blocks are nested, and make sure no other local or field reuse of the name number changes what gets bound. The compiler will catch a true conflict, but a field named number would not be flagged, so that needs a look too.

Nothing else should need to change. The parse calls, the + 1, the fallback 0, the column order, the yesno and yesNo logic and the comments all stay as they are. Only the identifier changes, in the declaration and in every later out and read within each block. I have to be thorough: any missed numbe3 left in a block would no longer refer to a declared variable and would fail to build. A missed reference in a scope that can still see a different declaration would be worse, so I will search for both old names once I am done.

For testing, the key property is that the output is byte-for-byte identical. I would run the export on fixed data for a payment file and for each salary layout, with Paid_type values that hit each branch. The data should include numeric codes such as 2, which should come out as 3, and non-numeric or empty codes, which should come out as 0. The files should match what the current build produces. A clean build is the other check, since it confirms there are no scope conflicts.